RoleUIControl has some needless indirection. ShowImageByIndex holds the looked-up image group in a throwaway local before passing it on. The image-showing and image-clearing loops wrap each child name in a format call that just returns the same string. This is a tidy-up only: the code should read more directly, and behaviour must stay exactly as it is.

ShowImageByIndex finds the "questionModel" object, calls GetNature(index) on its RoleModel, stores the result in tempImage, and passes that to ShowImage. The local is used only once, so the call can go straight into ShowImage without changing the order of evaluation. The method still sets the default pose through ShowRoleStateAnim(RoleState.Def) afterwards. In both loops, the child lookup calls string.Format("{0}", currImageStr), where currImageStr is already the RoleImage member name as a string. Formatting a plain string with a single placeholder gives back an equal string, so passing currImageStr directly to transform.Find looks up the same child. The comment that children must be named after the RoleImage members still holds.

I'm deliberately leaving the rest alone. That covers the sprite resource path built from currImageStr and the index, the Empty sprite reset, and the position reset. It also covers the per-call GameObject.Find and the unchecked objimg, which can be null if a child is missing. Fixing those would change behaviour. No other code needs to change. A check should confirm that showing an index and then clearing it puts the same sprites and positions on each named child as before.